The Job 9 treasure warehouse test checks that the warehouse tab shows the stored Spirit Stone stack and that taking it out works. It never checks the draw log that the tab also shows. The test should confirm that the visible draw log lists the draw that produced the stored stack, ending with "Spirit Stone", so that a broken or empty log is caught.

Today the test opens the treasure window (TreasureUI) through the top-right menu and waits up to 300 frames for the StoredItem cell to become active. It asserts the cell's UIItemCtrl item has ItemGuid 90001, then counts CG_OutTreasureWarehouse_Ask messages and clicks the cell to take the stack out. The warehouse tab also has a record list of TreasureWarehouseRecord entries, and nothing checks it. A regression that leaves the record list blank would still pass.

I add the check right after the stored-item assertion. By then the warehouse data has arrived, so the log should be filled too. I ask ComponentFactory.Inst.GetComponentsInChildren<TreasureWarehouseRecord> on the window from UIManager.GetUIByUIInfo(TreasureUI). I keep only an entry that is activeInHierarchy, because pooled or template rows probably sit inactive. I then assert it exists and that its m_RecocdLabel text ends with "Spirit Stone". I use EndsWith rather than an exact match because the label probably puts something such as a name or time before the item name. I don't know that format and don't want to pin it. I also update the class summary to mention the draw log.